Orders saved before job scenarios existed do not come through the database update with their lines intact. After the update runs, such an order should have exactly one scenario, and that scenario should hold the order's original detail lines. Without that, upgrading users lose the equipment lines on their existing jobs.

The update step that builds scenarios for existing jobs opens one transaction with BeginTransaction, so that a single failure rolls back every scenario built in that run. It then runs the id query through command.ExecuteReader, but the command is never given that transaction. With SQLite, a command that runs on a connection with an open transaction has to be enlisted in that transaction. Probably the reader fails or runs outside it, so the migration never attaches the old OrderDetail rows to the new default scenario. The narrowest fix is to set command.Transaction to the transaction right after it is begun. Opening a second connection or dropping the single transaction would lose the all-or-nothing rollback that the comment asks for.

For the test, I copy the shipped aaonorders.db into a temp directory. I insert a pre-scenario OrderHeader and one OrderDetail tagged RTU-1, using Pooling=false so the file is not held open. Then I run every process from GetUpdateProcesses. The test should pin down that GetOrderHeader(1) returns exactly one JobScenario with exactly one detail whose Tag is RTU-1. Other commands in the same update that run inside this transaction still need a look to see whether they are enlisted too.